Offers tied to a mission never show up in the shop. The offer to show is picked only once, when the offers are loaded at startup. At that point no mission has been played yet, so an offer for mission 111 never qualifies. It still does not appear after the player finishes that mission. The choice should instead follow the conditions as they stand whenever the shop asks: the last mission played, the time since install and the balances. That way an offer appears as soon as its condition holds.

Right now Load_Offers parses the table and then loops over the offers once. It sets OfferToShow to the last offer whose CheckCondition holds, preferring higher or equal Priority. After that the value is frozen. Offer conditions depend on state that changes during play, such as LoadMission's last mission fields, time since install and the money balances. So a snapshot taken at load time is stale. The shop probably reads OfferToShow when it opens, and it keeps getting the startup answer. One option is to re-run the selection after each mission ends, but there may be several places that would need the call, and I'd likely miss some. I'd rather make OfferToShow a read-only property that redoes the selection on every read, using the same rule. The result goes into a private offerToShow field.

GetOfferToShow should then return the offer at that stored index without recomputing. That way a caller that reads OfferToShow and then fetches the offer gets the same one, even if a balance changes in between. It keeps the existing bounds check against offers.Count. Since the setter goes away, any outside code that assigns OfferToShow needs a look. The debug log in Load_Offers can stay, because reading the property now does the selection. A test should load the offers before any mission and open the shop on tab 7, then assert the one-time sale object is hidden. It should then set the last mission to 1/1/1, reopen the tab, and check the sale shows with offer 1's price of "50".